The launcher keeps image files locked and leaks drawing resources. Once a picture box is built from an image file, that file stays open for the life of the app, so it cannot be replaced or deleted while the launcher runs. Release these resources once they are used.

AddPictureBox builds a picture box from an image path. Right now it passes `new Bitmap(initialImage)` straight into ResizeImage and never disposes that bitmap. A Bitmap made from a file keeps the file open until the bitmap is disposed, so every image loaded this way stays locked. The doc comment even says so. ResizeImage probably returns a new bitmap, so the source is no longer needed once resizing is done. I can wrap the source in a using block and keep only the resized copy on `x.Image`. I also need to check that ResizeImage truly copies the pixels and does not wrap the source, or the box would end up holding a disposed image. The doc comment has to say the file is no longer held.

In the same file, the method that draws with an ImageAttributes never disposes it. I want to dispose it right after the DrawImage call. Since these are the same kind of leak, I am fixing other spots in the project at the same time: Ping, HttpClient and its response, the process object on button clicks, and the replaced hover images. A good test builds a picture box from a temp file and then deletes or overwrites that file. The delete should succeed, and the box's image should still be usable.